The credit/debit note date checks in the GSTR screen fail on machines whose date format is not day-first. The last day of the filing period is built as a "dd/MM/yyyy" string and parsed with the current culture. On a US-style locale, "29/02/2024" either throws or gives the wrong date. Then notes are wrongly accepted or rejected against the return period. The last-day date should be the same on every machine, whatever the regional settings.

Today, in both validation branches (one for OriginalNoteDate and one for NoteDate), the code reads FilingPeriod as MMYYYY. It works out the last day with DateTime.DaysInMonth and joins day, month and year with slashes into a string. It then calls DateTime.Parse on that string, which uses the current culture. The comment even admits it assumes a day-first format. Under a month-first culture, a day above 12 can't be read as a month, so "29/02/2024" fails to parse and throws. Since the last day of any month is at least 28, this string never parses under a month-first culture.

I could pass a fixed culture to Parse or use ParseExact with "dd/MM/yyyy". But that still builds a string only to take it apart again. I already have the year, month and day as integers, so building the date straight from year, month and DaysInMonth is simpler. It also doesn't depend on culture at all. The result is still midnight on the last day, so the existing strict "greater than" checks behave as before. A note dated during that last day still counts as after it, as the comment says. I'll update the comment to drop the culture assumption.

Both places need the same change, since the expression is the same in each. A malformed FilingPeriod will still throw from Substring, Convert.ToInt16 or DateTime.DaysInMonth, as it could before. A test should run the validation under a month-first culture such as en-US and a day-first one, using "022024". It should check that the result is 29 February 2024 in both, and that a note dated 1 March 2024 is flagged while one dated 29 February 2024 is not.